The JCo `Server` can be constructed and can handle a request, but it cannot be run as a server. It implements `java.lang.Runnable` yet has no server lifecycle. There is no `start`, `stop`, `suspend` or `run`. It also lacks the usual accessors for gateway host, gateway service, program ID, trace flag, call model, repository and property info, and the hooks for function lookup and authorization. Callers porting JCo server code need these members, with the familiar names and behaviour, so a registered server can be started, paused, resumed and shut down from its own thread.

Today this part of the partial `Server` class holds only the hand-written pieces. These are the two public constructors (including the one that turns `-a`, `-g` and `-x` gateway arguments into properties), `listen` with its `delayStartup` back-off, the default `handleRequest` overloads that throw error 128, the four trace helpers, and `disconnect`, `getAttributes`, `abort` and `isAlive`, all guarded by `isValid()`. Nothing drives `listen` repeatedly, and nothing owns the thread. The class claims `Runnable` without a real lifecycle behind it.

I want the hand-written members kept together in their own partial file, since they carry doc comments and are maintained by hand. This file then carries the rest of the class in the same style as the other ported JCo types. That style includes the IKVM attributes, `NoInlining` on the methods, `NameSig` on `getDsrPassport`, and a pragma to silence missing-doc warnings. Splitting it this way keeps a clean line between the two kinds of code. It avoids interleaving them in one file, which would make later edits to either side awkward. The fields used here still need a check against the other parts of the class: `m_thread`, `m_semaphore`, `m_startup_delay`, `m_call_model`, `m_dispatch_mode`, `passport_bytes`, and helpers such as `getThread` and `checkProperties`.

The core is the thread protocol around `m_semaphore`. `run` sets state 2. It loops while `getThread()` is still the current thread. When `m_startup_delay` is positive it waits that many seconds on the semaphore, then calls `listen`. After that it checks the suspend bit (`RemoteFunctions.HIDDEN_PARAMETER`). While that bit is set it fires state-change events and blocks on the semaphore. It ends by setting state 1. `start` first runs `checkProperties`. If the thread is already gone it throws error 129, "A server that has been stopped cannot be restarted". Otherwise, under the lock, it resets the startup delay. It starts the thread if it is not alive, or clears the suspend bit and calls `notifyAll` if it is. `stop` nulls `m_thread`, clears bit 8 and notifies, so the loop exits at its next check. `suspend` does nothing unless the thread is alive; otherwise it clears bit 8 and sets the suspend bit. The mask `& -65` used in `start` suggests the suspend bit is 64, though that is probably true rather than certain. All three entry points trace on enter and leave in a `finally` when `trace_level > 0`.

There are some edge cases. `listen` raises `m_startup_delay` on failure, and `run` honours it before the next attempt. `start` resets it to zero, so a manual restart retries immediately. `setThread` rejects any `IServerThread` that is not a `java.lang.Thread`. `setCallModel` sets bit 1 of `m_dispatch_mode` only when the middleware layer is `com.sap.mw.jco.rfc.MiddlewareRFC`; otherwise it clears that bit. `getTrace` is true only for the property value "1". The obsolete `getDsrPassport` throws in both branches: `NoClassDefFoundError` when passport bytes are present, and error 151 when they are not.

The simple accessors map straight onto properties or fields: `getGWHost`, `getGWServ`, `getProgID`, `getPropertyInfo` from the middleware, `getRepository` and `setRepository`. `getFunction` builds a `Function` from the repository template, or returns null when there is none. `checkAuthorization` is an overridable hook; its default prints the function name, partner name and hex-encoded key to `System.out` and returns true.

Tests should pin down several behaviours. `stop` followed by `start` throws error 129. `suspend` followed by `start` resumes a live thread and fires both state-change events. `stop` ends `run` with state 1. `setThread` throws `IllegalArgumentException` for a non-Thread. `setCallModel` toggles the dispatch bit according to the middleware layer. `getTrace` and `setTrace` round-trip through "1" and "0".